The piece-trading code is hard to read because it is full of needless casts: items, pieces and templates are cast to their base object type just to reach StringId, values are cast to object or Enum before ToString or Description, the tier is cast to double for Math.Pow, and ToUpper's result gets an extra ToString. I'd like these sections cleaned up so they read plainly and are easier to maintain. The mod must behave exactly as it does now: the same piece prices, item ids, descriptions and item registration.

Across the piece-buying logic, simple member access is buried under casts. getPriceToUnlock falls back to 10 times 10 to the power of the piece tier, but it casts p.PieceTier to double before calling Math.Pow. GenerateItem and the private overload that builds an item from a WeaponDesign both cast to MBObjectBase to read or assign StringId. In the generic-weapon branch, the code casts craftingPiece to object before GetHashCode, and when building the WeaponDesign it casts craftingPiece.Name to object before ToString. The createCraftedWeapon check calls ToString on the result of ToUpper. The debug message about pieces missing from a template, the trade description's PieceType replacement, and RegisterTempItemObject all follow the same pattern. None of these casts changes what is computed. They only add noise.

My plan is to remove each one where it occurs and leave all the surrounding logic as it is. The other route the code hints at would be helpers like a small StringId accessor. That would only move the noise into a new place, and it would add indirection in a class that already relies on reflection helpers such as setPrivateProp. Plain member access is the clearest result.

I need to confirm that each cast is truly redundant and not choosing a different member. Converting an int tier to double for Math.Pow happens implicitly, so the result and the int.TryParse of its string form stay the same. GetHashCode and ToString are virtual. Calling them through an object-typed reference or the concrete type dispatches to the same override, so the hash-based StringId for generic weapons and the design name passed to WeaponDesign should not change. ToUpper already returns a string, so comparing its result to "TRUE" directly is identical.

Two casts need a closer look. The first is StringId. Removing the MBObjectBase cast only keeps the behaviour if ItemObject, CraftingPiece and CraftingTemplate inherit StringId and do not hide it with their own member. I expect they inherit it, but I want to check before relying on it. Otherwise an assignment could land on a different property, and the lookup in RegisterTempItemObject could stop matching. The second is the Description call on PieceType. An extension method declared on Enum still binds through a boxing conversion without the explicit cast. I should check that no more specific Description overload exists for the piece-type enum, because one would be picked instead once the cast is gone.

No other files need to change, since every edit is local to method bodies and no signatures move. The config keys read through EasyConfig, the placeholder tokens in item_trade_description, and the template lookup through CraftingTemplate.GetTemplateFromId all stay as they are.

For verification, the important outcomes are the observable ones. Tests should pin the fallback price for each tier when no PieceCost_Tier_ value is configured, so the formula still gives 10, 100, 1000 and so on. They should pin the StringId fallback to the design's HashedCode when an item arrives with an empty id, and the preservation of an existing id when one is already set. They should check the generic-weapon id string derived from the piece's hash code, and that the description text still substitutes piece type, tier, name, cost and newlines. Finally, a test should confirm that registering the same temporary item twice still returns early on the second call.